In the unit menu's enhance method list, the loop that adds skip item entries names its local variable `enhanceMethodListItem1`. That name says nothing about what the entry is and reads like a leftover. Please give it a name that makes clear it is a skip item entry, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The loop runs over `itemMasterVOList` under the comment about adding skip items. For each item it instantiates `_enhanceMethodListItemPrefab` and gets its `EnhanceMethodListItem`. It marks the entry selectable when `have_num > 0` and initializes it with `cnt`, `SelectEnhanceMethod` and the item VO. It then parents it under `_enhanceMethodListParentGO`, adds it to `_enhanceMethodListItemList` and increments `cnt`. The local is called `enhanceMethodListItem1`. The "1" suffix is unclear and hides the fact that these entries are skip items, not ordinary enhance methods.

I'll rename it to `skipItemListItem` and update all four uses inside the loop body. I won't touch the type, the prefab or the shared list name, because skip items really are entries in the enhance method list. The variable is local, so nothing outside the loop needs changing. No behaviour changes, so the only check is that the code compiles and the list still fills the same way.